When a client drops or resets its connection partway through a session, the TCP server's session handler catches the exception, but the client's socket is never closed, so each such session leaks an open socket. Every session's socket should be released however the session ends.

Today HandleSession casts the tcpClient argument inside the try block. It then reads commands from a StreamReader over the client's stream and answers through a StreamWriter. client.Close() is called only as the last statement of the try. If anything inside the loop throws, for example a read or write on a connection the peer has reset, control jumps to the catch. That handler just writes the exception to the console, so the close is skipped and the socket stays open for the life of the process. The fix is to close the client in a finally block. For that, the cast has to move above the try so the variable is in scope there. The cast itself cannot fail for the objects the server passes in, so moving it does not change what the catch covers in practice. I prefer finally to adding a second Close in the catch, because finally also covers the normal exit and keeps a single close path.

The test should open a real connection and send "isconnected" to confirm the server replies "0". Then it should abort with a zero linger timeout, so the peer sends a reset instead of a clean shutdown. It should then wait a bounded time for this process's set of open sockets to return to what it was just before the connection was opened. Counting sockets under /proc/self/fd is probably the simplest way to observe the leak directly.